After a payment or charge is saved on a case, the printed ledger statement still shows the debt balance the case had when it was opened, while the on-screen balance is already updated. The statement should carry the current balance. Opening the statement tab should also work like the other report views on the case screen.

btnPrintLedger_Click builds a StatementDto and takes DebtBalance from caseData.DebtBalance. The save path keeps a separate _debtBalance field that it writes to txtDebtBalance after each save, so caseData probably goes stale after the first transaction in the session. The letter gate has the same stale read and should switch to _debtBalance too, so every check and display uses one source. The ledger itself is already fresh, because CoreData.GetCaseLedger(_caseId.Value) runs on each click. A test should record a payment and confirm that the statement's DebtBalance matches txtDebtBalance rather than the value loaded with the case.

The tab is currently opened through an instance of a class named bl, whose purpose is unclear. The report is stored in its px member, and its py method is passed as the tab factory. I will drop that holder and pass the report from StatementReport.Create to a small ShowReportView helper on CaseView. The present code gives each case its own tab, with " صورتحساب" plus the case id as the title and "report1_" plus the id as the key. ShowReportView must keep that per-case key, or statements for different cases would share one tab, so I still need to check its title and key.